Several DAO methods pass a Guid argument to Utility.ThrowNullException through an explicit (object) cast. The cast clutters the call sites and looks meaningful when it probably is not. Drop it so these checks read like the other argument checks, with no change in behaviour.

Right now DeleteByTarget and the lookup-by-target method both call Utility.ThrowNullException with ( object )targetid. The comment above the first call explains that the value is boxed to go through the object-based null check, and that a boxed Guid is never null, so the check cannot throw. If the parameter is declared as object, the compiler boxes the Guid anyway. The cast then adds nothing but noise, and it suggests to a reader that something special is happening. The same pattern shows up in GetFullPath with modelId, so I'll clean that up as well. Other DAO files probably have more of these casts to search for.

Before I drop the cast, I need to check Utility.ThrowNullException's overloads. If there is an overload that takes a Guid, or a generic one, the bare argument would bind to it and the call would do something different. If the only candidate takes object, the calls behave exactly as before, and the existing comment about boxing still holds. A test should confirm that passing Guid.Empty still does not throw and that the delete and lookup still go through to the table adapter.